The reward-code and seven-day-task scenes no longer bind their UI. The panels under the RewardCode and SevenTask UI nodes have been renamed to CodePanel and TaskPanel, but the scene setup still looks for children called "Panel". The input, tips and day labels need to bind to the renamed panels again so both features display and hide correctly.

At the end of this setup method, the RewardCode component gets its panel from SceneKit.Panel at UI + "/RewardCode/Panel", and its input and tips labels from children of that panel. SevenTask follows the same pattern. It looks up "/Panel" and "/Panel/Tips", then loops over dayLabels.Length to bind "/Panel/Day1" onward. Both panels are then deactivated with SetActive(false). The hierarchy now names these nodes CodePanel and TaskPanel, so every one of these path lookups probably misses. codeObjs and taskObjs would then likely be null or wrong, and the SetActive call could fail.

The fix is to change the path segment from "Panel" to the new names in every lookup for both features. That covers the panel itself, its child labels, and the day-label loop. I considered storing the panel path in a local variable, but the file already repeats the literal panel segment in each path, so I'm keeping that style and staying in step with it. The loop bound and the Day index scheme of k + 1 stay as they are. I still need to check that other code or prefabs don't look for "/Panel" under these nodes. A test should assert that codeObjs, inputLabel, tipsLabel, taskObjs, tipsLabel and every dayLabels entry resolve to non-null objects, and that both panels start inactive.